The AI scoring and pricing code in garvoVo.Logic.IXS.AI no longer compiles against the reworked IXS model and controllers. It still uses the old per-topic parameter enums on IXSBaseAI (points-per-gold, pricing threshold, tile probability, player evaluation). It uses old model names for the brochs landscape object, the castle landscape type of brochs regions, and the center face index. The AI should build again and read the same parameter table and model as the rest of the game, so that the new controllers and the AI agree on how brochs regions and round scorings are counted.

Today this AI file reads its tuning values from IXSBaseAI.aiParameters, indexed by personality and by a member of one of several small enums. PointsPerGoldParam provides INTERCEPT and SLOPE for the per-round gold value. PricingThresholdParam provides INTERCEPT, SLOPE and GOLD_LOST_ACCEPTANCE. These drive both the toss-cost check and the total-cost check when the AI prices its tiles. TileProbParam.NEW_TILE_SCORING_MODIFIER is used in the scroll estimate, and PlayerEvaluationParam.OPEN_REGION rewards regions with exactly one open edge. The model side uses LandscapeObjectType.Brochs, LandscapeType.Castle for the regions that hold brochs, and FaceType.Center for a tile's center region.

The model has been reworked, and the parameters now come from a single AI_PARAMETER enum. The new ActionController scores BrochsSet by filtering regions on LandscapeType.Mountain and reading LandscapeObjectType.Broch. SetOfBuildings uses Farm, Lighthouse and Broch. GameController and TileController index tile faces with Position.Center. So the old identifiers this file uses have to be replaced, and the AI's region filter has to match the controller's. If the AI kept looking for Castle-typed regions, its brochs and castle-group estimates would drift from what the game actually scores.

The parameter mapping is one to one. The points-per-gold intercept and slope map to POINTS_PER_GOLD_INT and POINTS_PER_GOLD_SLOPE. The pricing threshold intercept and slope map to TOTAL_VAL_THRESH_INT and TOTAL_VAL_THRESH_SLOPE, and the gold-lost acceptance maps to EXPENSIVE_FACTOR. The scroll scoring modifier maps to ACTIVELY_SEEKING_OBJECT_FACTOR, and the open-region weight maps to ONE_OPEN_EDGE. The arithmetic stays as it is: the intercept plus slope times (rounds count − r − 1), the threshold as intercept plus slope times CurrentRoundIndex, and the excess as factor times half the overshoot. I considered adding aliases on IXSBaseAI for the old enum names, but that would keep two vocabularies alive for one table. Renaming at the call sites is cleaner. The pricing threshold appears twice in this file, once for the toss and once for the total cost, and both places must change together so the two checks stay consistent.

For brochs, switching the region filter to Mountain and the object to Broch brings the AI estimate in line with the controller. The CastleGroup case keeps its name but now also filters on Mountain. I want to double-check that this is the intended meaning of that scoring, because the ActionController excerpt does not clearly show how CastleGroup is scored. The SetOfBuildings min/middle/max computation only needs the Broch rename.

It is still worth checking the column order of aiParameters against AI_PARAMETER wherever the table is built in IXSBaseAI. If the old enums mapped to different integer positions than the new ones, the same personality rows would now read different numbers. The rename would then quietly change AI behaviour even though it compiles. The change also relies on estimateCompletionPercentage and averageObjectsPerTile still existing with the same signatures. Those probably need a look as well.

A test should pin down a few things. Build a small game, then check that the brochs estimate for a player with a Mountain region holding one broch matches the controller's BrochsSet scoring in the complete case. Check that the pricing threshold computed for a known personality and round equals intercept plus slope times round, using the AI_PARAMETER columns. Finally, check that a region with OpenEdges == 1 adds exactly the ONE_OPEN_EDGE weight to the evaluation.